The comparative report fails when the earlier session has fewer exercise folders than the current one. This happens, for example, when the previous session ended before reaching the stand-up, banzai or squat exercise. The code currently checks only that the current session has the exercise folder. It then goes on to compare against a folder that does not exist in the before session. These exercises should be left blank in that case, the same way a missing or skipped exercise already is, so the report still builds.

In Get_ComparativeImage_StandUp, Get_ComparativeImage_Banzai and Get_ComparativeImage_Squat, each capture runs only if folderCoursePath_Content.Length is greater than the exercise index and no SKIP file sits in the current session's folder. Because this is a comparative report, the body that is dispatched probably also reads from folderCoursePath_Content_Before at the same index. I still need to look at the delegate bodies to confirm that. If the before session recorded fewer exercises, that index is out of range for the before array, and the capture probably throws instead of being skipped.

The smallest fix is to extend each guard with the same length test on folderCoursePath_Content_Before. Then an exercise is captured only when both sessions have it, and otherwise its image slots stay empty. Each method already has this empty-slot fallback for a missing or skipped exercise, so reusing it is better than adding special handling inside the delegates. I also update the comment above the stand-up guard so it says the folder must exist in both sessions. I am leaving the SKIP check as it is, on the current session only. Whether a SKIP marker in the before session should also suppress the comparison is a separate question, and it still needs a look.

A test should build a report with a before session that stops short of one of these exercises and a full current session. The report should generate without an exception, the missing exercise's slots should be empty, and the earlier exercises should still render. A second case, where both sessions are complete, should show the images exactly as they appear now. I should also check whether other comparative methods in the file index the before array without a matching guard.